The statistics page and the cash book can't yet do what the Web-API already supports. The statistics page shows only overall totals. It should also break the year down by month, by article, by member and by payment method, with readable month names, German payment-method labels, euro amounts and bars scaled against the largest entry. The cash management screen should also be able to record cash movements, including expense details, and set an opening balance. Without this, treasurers still have to work out these figures and bookings by hand.

Today this file has the read side of statistics and the cash book. StatisticsDto carries totals with formatted text such as OpenTotalText. CashEntryDto describes a booked movement and decides through CanDelete whether it can be deleted: payment and opening-balance entries cannot. CashBookReportDto follows. The client has no shape for the per-month, per-article, per-member or per-payment-method rows that the statistics endpoints return. It also has nothing to send when it creates a cash movement or an opening balance. StatisticsViewModel and CashManagementViewModel need these to bind and post. The other files in this change are adding their missing request and result types too, so this is part of the same gap-filling.

For statistics I want one small class per breakdown, each mapped with JsonPropertyName to the snake_case fields: month, sale_count, revenue, article_name, quantity, member_name, payment_count, amount and method. The bar width is not something the server sends. StatisticsViewModel computes it relative to the strongest row, so BarPercent is a settable property marked JsonIgnore. I give it to months, articles and members. The payment-method row gets no bar, only a count and an amount. Quantity is a decimal because articles may be sold in fractional amounts. Each row also carries its display text so the XAML stays simple. RevenueText and AmountText use the same N2-plus-euro pattern as OpenTotalText.

MonthText uses the current culture's month name, but only for values from 1 to 12. Anything else falls back to the plain number, so an unexpected value from the server shows up as a number instead of being passed to GetMonthName. MethodText has to use exactly the labels of PaymentDto.MethodText: Bar, Überweisung, PayPal, Karte and Sonstige. I still need to check that they match. Unknown codes pass through unchanged so that a new server-side method is still visible.

For writing I could reuse CashEntryDto, but it is a read model. It has an id and derived members like CanDelete, and posting it would mix server-owned fields into the request. A separate request type carries type, amount, transaction_date and description. The expense fields (expense_category, payment_method, counterparty, receipt_number, notes) are nullable and stay null for non-expense types. The opening balance is its own endpoint with just amount, transaction_date and optional notes, so it gets its own small request type.

TransactionDate is a string. The view model has to format it the way the server expects, probably an ISO date, and I want to check that. Whether null expense fields are written as explicit nulls or left out depends on the serializer options, which is worth a look. I also need to check whether StatisticsDto or a separate response wrapper holds the new row lists, and that the view models are wired to these names.

Tests should cover the following. Each row type deserializes from snake_case JSON. BarPercent is never serialized. MonthText gives a month name for 1 and 12 and the number for 0 and 13. MethodText maps the five known codes and passes an unknown one through. A non-expense cash request carries null expense fields, and an opening-balance request carries only its three fields.